The attached-command event handlers in the MVVM namespace use throwaway locals named v, v1 and v2 that are copied into the command parameter for no reason. This makes the loaded, unloaded, tapped and holding handlers harder to read and review. The handlers should read clearly and keep exactly the same behaviour, including the order in which values are read.

Each handler fetches element.DataContext into a local v and then copies it straight into object param, so the extra variable adds nothing. This pattern sits in the loaded, unloaded and tapped handlers. The holding handler is different: it builds a Tuple<object, Rect> from the DataContext (v1) and the element rect from Utils.GetElementRect (v2). Those names say nothing about what the tuple holds. I will assign param directly from element.DataContext in the three simple handlers. In the holding handler I will keep the two locals but call them dataContext and elementRect. Folding them into the tuple constructor would drop the existing comment about computing the area only after the HoldingState.Started check. Keeping named locals also preserves the order of evaluation, DataContext first and then the rect.

This is purely a rename and an inline. Nothing changes in the lookups of the command through GetValue, the null checks, or the CanExecute guard, and the comments stay next to the code they describe. The other handlers in the file probably follow the same pattern and are worth a look. No new test is needed beyond the existing ones. If there is coverage, it should confirm that each command still receives the DataContext, or the (DataContext, rect) tuple for holding, only when the command can execute.